The Preferences dialog, on its worksheet tab, labels two options with the term "2006 DRABEBEX Category". These are the option to jump back to the last visited category and the option to expand the whole category tree by default. Users do not recognise that term. The categories in question are the 2006 IPCC categories, and the rest of the application presents them that way. Both checkbox captions should say "2006 IPCC Category" so the settings are understandable and match the rest of the tool. The options themselves should keep working exactly as they do now.

In the designer code, the worksheet tab page (ultraTabPageControl3) holds a checkbox named chkAutoNavigateDrabebexCategory. Its Text is "Automatically navigate to the last visited 2006 DRABEBEX Category". Next to it sits chkWorksheetsExpandTree, whose Text is "Expand full 2006 DRABEBEX Category tree structure by default". Both wire CheckedChanged to preference_Changed. The word DRABEBEX is the problem. It is unclear what it refers to, and to a user it says nothing. The categories are the 2006 IPCC ones, so the captions should say that.

Changing only the two Text strings would fix what users see. But the first checkbox also carries the term in its field name and in its Name property. If I leave that, the old term stays alive in the code and keeps spreading. So I am renaming the field to chkAutoNavigateIpccCategory everywhere the designer touches it: the construction line, the Controls.Add on the tab page, the property block with its Name string, and the private field declaration. chkWorksheetsExpandTree has a neutral name, so only its caption changes.

Everything else in those property blocks stays as it is. Location (42, 92), Size (313, 17), TabIndex 8, AutoSize, the transparent BackColor, UseVisualStyleBackColor and the preference_Changed handler are all unchanged. The tab order and layout of the tab page therefore do not move. Both checkboxes have AutoSize set, so the shorter captions should simply shrink the controls at run time. The stored width is probably not worth hand-editing, since the designer will rewrite it the next time the form is opened.

The rename is the risky part. The form's code-behind almost certainly reads and writes this checkbox when it loads and saves preferences, probably mapping it to a settings entry. Every reference to chkAutoNavigateDrabebexCategory there has to become chkAutoNavigateIpccCategory, or the build breaks. I am only renaming the control, not the underlying setting key. Users' saved preferences should carry over untouched, but I need to check that the key is not derived from the control's Name string. I also still need to look at whether the form translates its captions at run time. If it does, through translation IDs as other forms in the project do, the designer Text is only a fallback. The translation entries for these two captions would then have to say IPCC as well, or users would still see the old word. Any .resx entry keyed on the old control name would also need renaming.

I am not touching the settings themselves or how navigation and tree expansion behave. Another approach is to keep the old field name and add a comment. I prefer the real rename, because the compiler will point at every stale reference, and that is cheaper than leaving a misleading identifier in place.

To check the change, the project must build with no remaining reference to the old name. Opening Preferences should show both captions reading "2006 IPCC Category", at the same positions and in the same tab order. Toggling the auto-navigate checkbox should still mark the preferences as changed and save. After reopening the dialog, it should come back with the saved state. A user who had the option enabled before this change should still find it enabled.